Loading a measurement point's form through the query extensions fails when the app runs on SQLite. The query projects the set's measurement fields and keeps only those that belong to the whole set or to that point, and this filter on the outer row cannot be translated. The form must still list exactly the set-wide fields plus the point's own fields, and it must load on SQLite.

Right now the projection builds MeasurementFormFields from item.MeasurementPoint.MeasurementSet.MeasurementFields. Its Where clause keeps a field when MeasurementPointId is null or equals item.MeasurementPointId, and that comparison refers back to the outer row. On SQL Server this would become an APPLY, but SQLite has no APPLY, so EF cannot translate the projection. Sibling queries are hitting the same problem. One does FirstOrDefault on measurements, one does Distinct on parameter names, and the overlay reaches the parent set from nested rows. Each of them is being reworked to fetch a bit more and finish the work in memory, or to walk the nested row's own navigations. I'll do the same here. The projection will select every field of the set into MeasurementFieldView with no filter, and the point filter moves into a private static helper that runs on the materialized list. Calling a static method on the selected list should make EF treat it as client evaluation in the final projection. That is probably acceptable, but I still need to check it against the EF version in use.

The cost is that each point now reads all of its set's fields, not only the relevant ones. Sets are small, so I accept that. The null check has to stay exactly as it is, because fields with no MeasurementPointId apply to every point. Ordering should come out the same as the filtered database projection. A test running against SQLite should pin this down with a set that has three kinds of fields: set-wide fields, fields for this point and fields for another point. It should assert that the query runs, that the set-wide fields and this point's fields come back, and that the other point's fields are left out.